Opening a growth hero's card from the team list should bring up its own popup with the hero's name and grade, and selling from there should ask the price and, once confirmed, sell the hero and close the popup. Today this path does not work cleanly, and nothing checks it. It needs fixing and a regression test.

UpboyPopupController fills the popup when it is shown. It sets the rank slider to unit.RANK / 7f, clears UnitLayer, builds the card with UIManager.getHeroUnit and reads DescLabel from unit.HERO.HB.DESCRIPTION. The card builder and the description source are probably the weak points. The way the rest of the project now builds hero cards and reads job data seems to go through A.SR.B(unit, UnitLayer, true) and the hero's StartJob. So the popup should use those the same way, not keep its own path. I still need to confirm that StartJob is always set for growth heroes. If it is not, the description line would throw before the name and grade appear.

The test drives the real flow. It opens the team layer from the lobby, calls showHeroInfo on the growth slime's card, shows Popup_Grow and checks HeroNameLabel reads "Growth Slime". It then calls sellHero and checks the message popup shows the price text, "[FFFF00]300 골드[-]에 판매하시겠습니까?". After clickConfirm it checks Popup_Grow is inactive. Any exception text in the output should also fail the test.